On the faction home screen, the player's faction chat channels are subscribed using the faction's display name. Names are not a stable identity and can change, so the subscription can land in the wrong channel or lose the chat. Faction chat should be keyed to the faction itself.

When the faction home screen finds the player not yet subscribed to faction chat (IsSubscribedToFaction is false), it calls ChatChannelManager.Instance.SubscribeToFactionChannels with AllianceManager.Instance.PlayerAlliance.Name. The name is a display value. A rename, or two factions sharing a name, would split or cross the channel. I will pass PlayerAlliance.ID instead, since the ID is the stable key for a faction. The other call sites of SubscribeToFactionChannels, and whatever builds channel names from its argument, probably still pass the name and need a look so every subscriber and poster agrees on the same key.

While here, I'll drop the unused Wm.Services.Proxies using from this file. A test should check that the home screen subscribes with the alliance ID. It should also check that a renamed faction still reaches its existing channel, and that an already-subscribed player is not subscribed again.